Building a logic box's debug-play command reads the box's parameters before checking that the box is valid. Because of this, every board has to cope with half-configured state. The digital-read box, for example, quietly falls back to 4 when it has no variable. Parameters should only be read from a box that has already passed validation, so boards can rely on their inputs being present.

Right now GetDebugPlayCmd calls DebugPlayData first, to see whether it is null, and only then calls DoValidation. The base DebugPlayData returns null when mPlayType is 0, and that null doubles as the "no command" signal. The digital-read override builds its array straight away and dereferences BodyVar. To avoid an exception on an invalid box it guards with BodyVar == null ? 4, which hides the missing input. I'll make mPlayType the "has a command" test instead. GetDebugPlayCmd returns null when mPlayType is 0 or when validation fails. DebugPlayData is then always an array, read only after validation, and the comment should say so.

With that ordering the digital-read override can drop its null guard and read BodyVar.GetIntValue(4) directly. This assumes DoValidation rejects a missing BodyVar, which I still need to confirm. Subclasses that override DebugPlayData must also set a non-zero mPlayType, or they will stop producing a command. Tests should pin down three cases. An invalid box returns null without throwing. A box with mPlayType 0 returns null. A valid digital-read box encodes its actual pin value.